The investment-choice values are written under several different names across the project. The UI, the validation and the print layer should all speak the same smaller set of Investmentwahl values (APM, EFA, FENTATIA100). Here, the GNR and XRP branches of the custom calculation still test for the older "recommendation minimum" choice. When a customer picks the 100 % FENTATIA option, that choice should now switch on the prognosis, min-invest and fund-data flags for that product. Otherwise the FENTATIA forecast and fund data probably drop out of the results for those customers.

In the GNR and XRP cases, the calculation sets three flags per product from the scenario's investment data. The prognosis flag is true when the choice equals Investmentwahl.EmpfehlungMindestens and item.getAnteilFENTATIAFonds() is greater than 0. The min-invest flag is true for the same choice when the share is below 1. The AVC flag is true when getFondsSelected() is non-empty or the choice equals EmpfehlungMindestens. The same work elsewhere moves the remaining comparisons onto the canonical names: INVESTMENTSTRATEGIE and Strategie_APM become APM, and FREI, SELBST and INDIVIDUELL become EFA. The input control offers an rdb100FENTATIA option. So the value this code should react to is probably FENTATIA100. Left alone, these checks would compare against a name the rest of the code no longer writes, and the three flags would quietly stay false.

I am replacing the comparison directly with Investmentwahl.FENTATIA100 in all six places. I am not adding a helper or an alias that maps the old name to the new one. The other files compare against the canonical member inline, and an alias would keep the duplicate naming alive, which is what this cleanup is trying to remove. I am keeping GNR and XRP symmetric: they differ only in reading getInvestmentDataGNR() versus getInvestmentDataXRP(). The PureXRP case and the surrounding switch structure stay as they are. The existing comments still describe a "recommendation-minimum strategy" and need a look so they match the FENTATIA100 wording.

The threshold logic must not change. A share strictly between 0 and 1 makes both prognosis and min-invest true. A share of exactly 0 turns off prognosis, and a share of exactly 1 turns off min-invest. The AVC flag must stay true for FENTATIA100 even when the selected-fund list is empty. Other code that still tests EmpfehlungMindestens probably needs a look too, including serialized or persisted scenario data that might carry the old value.

Tests should cover both GNR and XRP with FENTATIA100 at shares 0, 0.6 and 1, checking the prognosis and min-invest flags each time. They should confirm that APM, EFA and None leave prognosis and min-invest false. The AVC flag needs two checks: true with FENTATIA100 and no funds selected, and true with a non-FENTATIA choice when funds are selected.